On Mono, once one of the small input dialogs (the text entry box, for example) is confirmed or cancelled, the main window stays disabled and ignores input. Closing any of these dialogs should always give input back to the main window.

Today the OK handler in this text dialog stores Result, and both it and the cancel handler end the modal loop by setting Visible to false. The same pattern appears in many sibling dialogs: the protocol, sprite, user code, keyboard, time, font, lattice, extend, module manager and example forms. Hiding a form is not the standard way to finish ShowDialog. On Mono, a modal dialog ended this way probably never re-enables its owner, so the main window stays locked. Setting DialogResult is the supported exit. It ends the modal loop and restores the owner on every runtime. So OK gets DialogResult.OK and cancel gets DialogResult.Cancel.

I want to keep the Result assignment before setting DialogResult, so the value is ready when Run returns. The change has to reach every dialog that now closes by hiding itself. That includes double-click and "clear" paths. Clear counts as a confirmed result, so it uses OK. In the module manager, the reload after closing still runs in the same handler. A test should show MainForm, run TextForm with "12", and click 确定 from a timer. Then it should assert that Run returns "12" and that the main form is still Enabled.